When an image is loaded with a scale factor, the scaled result has faded, semi-transparent borders. The interpolation blends the outermost pixels with the transparent area outside the image. This also affects images that are fully opaque and have no alpha at all. Their edges come out see-through and lighter than the real colours. For example, half-resolution icons that get upscaled show soft halos. Scaled images should keep their own colours right up to the edges, and opaque sources should stay fully opaque.

Right now the scaling path creates a Format32bppArgb bitmap of the scaled size. It then draws the whole source rectangle into it with Graphics.DrawImage. GDI+ interpolation samples past the source bounds and treats what lies outside as transparent. So the first and last rows and columns pick up partial alpha and a wash of the transparent colour. Wrap-mode attributes or a half-pixel source offset could get close, but both are fiddly. Instead I'll build a padded bitmap that is two pixels larger each way. I draw the image into its centre and copy its edge rows, edge columns and corners one pixel outward, which is nine DrawImage calls. Then I scale from the inner rectangle of that padded bitmap, at (1,1) with the original width and height. Whatever the sampler reaches past the edge is then the image's own edge colour.

I also pick the output format from BitmapEx.HasAlphaChannel. Sources without alpha become Format32bppRgb, so they cannot gain transparency. Sources with alpha stay Argb, and there the padding alone keeps the edges from blending with transparency. The padded bitmap is disposed along with the source. Tests should load an opaque two-colour image at 2x. They should check the size, that HasAlphaChannel is false, and that the left and right columns are exactly the source colours with alpha 255 along the top row. Another test should check that an upscaled half-DPI resource keeps its exact colour at pixel (0,0).